When a length in metres is priced by an m2 norm, the wall height taken from the title is always read as millimetres. So "cao 3.3" becomes 0.0033 instead of 3.3, and quantities come out a thousand times too small. A height written in metres, with a decimal part, should be read as metres.

Today, in the branch where the work unit is "m2", the line unit is "m" and mWallH matches, I parse the captured height with KIC after turning ',' into '.'. I always divide it by 1000 and multiply by rk.K. That is right for "cao 3300" but wrong for "cao 3.3". The comment even documents that case as giving 0.0033, which nobody wants. The cause is simply that the code assumes millimetres regardless of how the number is written.

I'll decide by whether the captured text contains a '.' or ','. With a decimal separator it is taken as metres and used as is. Otherwise it is treated as millimetres and divided by 1000. I check the raw group value, not the parsed double, because 3.0 and 3 parse to the same number. A plain integer written in metres, such as "cao 3", would still be read as 3 mm. That is a limit of this rule. I'll update the comment to match. Tests should pin down that "cao 3300" and "cao 3,3" and "cao 3.3" all give 3.3 when K = 1, and that K still scales the result.